In the FSM code, the parameter for the state being switched to is called `inferior` in `OnInactive`, `OnInactiveDone` and `IFSMManager.OnStateInactive`. That name wrongly suggests rank, not order. It should read as the counterpart of `predecessor` so the transition API is self-explanatory. Nothing in behaviour should change.

The base class's `OnInactive` sets `active` to false and forwards its second argument to `fsmManager.OnStateInactive`. The manager's implementation clears `current` when the state matches. Throughout, that argument is the state coming next, yet it is named `inferior`, while the activation hooks already call theirs `predecessor`. The fix is to rename it `successor` everywhere. That covers the interface, the base class, the manager implementation, and each override in `GameOverState`, `RoundRestState` and `ShowTimePlayer2State`, keeping the override signatures consistent with the base. Any other subclasses that override these methods probably need the same edit and still need a look.

While in `GameOverState`, I also rename the lambda parameter `blackOutState` in the "blackOut" UI command callback to `fadeOutState`. This is a local name only. In C# parameter names do not affect overriding, so this is purely readability. The one thing worth checking is that no caller passes these arguments by name. A test only needs to confirm the project still builds and that state transitions behave as before.